When several cells with different font sizes are selected, the size box is empty. Picking a font family then does nothing, so the user cannot change the family of a mixed-size selection. Choosing a family should apply it to every selected cell, and each cell should keep its own size.

In ApplyFont I parse _sizeCombo.Text with the invariant culture, and if the parse fails I return before the loop over _grid.SelectedCells. A mixed-size selection leaves that box empty, so any font-family choice is silently dropped. The loop already handles the mirror case: an empty _fontCombo falls back to each cell's baseFont.FontFamily.Name, where baseFont is the cell's InheritedStyle font or the grid font. I want the size to work the same way.

I will keep the parse but store whether it succeeded instead of returning early. When it fails, each new Font uses the cell's own baseFont.SizeInPoints. The style and clone logic stays as it is, and so does the _suspendToolbarEvents guard. If both boxes are empty, each cell gets a copy of its current font, which does no harm. A test should select cells of different sizes, clear the size box, pick a family, and check that every cell has the new family and its original size. A second test should check that a valid size is still applied to all selected cells.